The scene files and pad scripts that the scene tests load sit loose in the tests folder, mixed in with everything else there. They should be gathered under a scenes subfolder, and every test that loads one must still find it there.

Today E3DemoTests hands StartTests.Run the bare names "e3demo-input.txt" and "e3demo.txt". The summary comment names tests/e3demo.txt and tests/e3demo-input.txt too. Once the files move into tests/scenes, both the arguments and the comment go stale. I give the run the relative paths "scenes/e3demo-input.txt" and "scenes/e3demo.txt" and leave the 360 figure alone. I have not confirmed how StartTests.Run resolves these names, so I still need to check that it joins them onto the output directory and that a forward slash works there. The same holds for however the files get copied to output, which probably needs to keep the subfolder.

The change reaches beyond this test. TrialTests needs the same treatment for trial.txt and trial-input.txt. RankTests builds its path with Path.Combine, so adding "scenes" as a separate segment fits it better than a slash string. Other tests may load scene files as well, so I should search for them. The existing assertions already pin the behaviour down: if the demo still boots through its language menu to its show folder, the files resolved.